The question dialog's answer reaches the main menu through a boolean parameter whose name describes a generic state rather than the player's answer. Call sites should read as "answered yes/no", so the answer's meaning stays obvious, with dialog behaviour unchanged.

In QuestionMenu, selection 0 answers true and selection 1 answers false. The other exit path also answers false. Any other selection is ignored. Each path first copies mainMenu into a local, because Resume closes the page. It then calls AnswerQuestion on that saved reference, with the boolean passed as the named argument inState. The parameter name in MainMenu.AnswerQuestion is changing to inAnswer to say what the flag means. Named arguments are bound by name, so these call sites stop compiling until they use the new name. I am keeping the named form rather than passing the value by position, because a bare true or false at the call would lose the readability this rename is meant to add.

The values and their order stay exactly the same. Each call still goes through the saved MainMenu reference taken before Resume, so nothing changes at run time. Other callers of AnswerQuestion that name the argument probably exist elsewhere and still need a look. A test should pin down three things: choosing yes delivers true, choosing no or leaving the dialog delivers false, and an unexpected selection leaves the menu open without answering.